Computing the encoded size of a component_data currently only works when the caller has an assignable variable to pass by ref. Properties, readonly fields and temporaries can't be sized directly. Callers want to size a component_data value directly without copying it into a local first.

Today `size(ref component_data _value)` adds the two-field array header to each string's size, passing `fullname` and `apiname` by ref to `xde_string.size`. Because the parameter is `ref`, any caller has to have a variable it can take a reference to. That is awkward wherever the value comes from a property, a method result or a readonly field. I could change the parameter to by-value, but that would break every existing `size(ref x)` call. So I'll keep the ref version and add a by-value `size` overload that forwards to it. `size` only reads the fields, so forwarding a copy is harmless. I'll also rename `_value` to `v` to match the new overload.

The non-null requirement for both strings still applies through the overload. Around this, the generated deserializers are moving their `xde_string`, `xde_int`, `xde_bool`, `xde_component_data` and `deserializeMapHeader` calls from `out` to `ref`. Every call site then needs checking so none is left on the old form. A test should pin that the by-value overload returns the same value as the ref form.